The test scene has two story-mode canvas panels, and that does not match the app. Story mode uses one panel, MainPanel, and it holds the menu button and the story album. Today the scene builds a separate StoryPanel for story mode, plus an album that starts open. Because of that, the tests check story mode against a panel the real app does not have. I want the test scene and the mode tests to treat MainPanel as story mode's only panel, hidden until story mode starts. That way the tests exercise the layout users actually get.

Right now the scene builder makes a plain MainPanel with a StoryAlbumPanel that starts open. There is a comment saying this is so the rows can be made. It also makes a MenuBtn with StoryLibraryBtn and the other buttons under MainPanel. On top of that, it builds a separate ModePanel called "StoryPanel". The mode tests assert against Canvas/StoryPanel. They check that it is shown on entering story mode, that its menu sprites are icon_blue_0 through icon_blue_7, and that it is hidden again after GoBack. They also check the menu toggle and the album open/close through Canvas/StoryPanel/MenuBtn/StoryLibraryBtn and Canvas/StoryPanel/StoryAlbumPanel. The story tests already point at Canvas/MainPanel/StoryAlbumPanel, so the album ends up split across two panels.

The plan is to build MainPanel itself with ModePanel and drop StoryPanel. I'll take the album from main.transform.Find("StoryAlbumPanel") rather than creating it separately, and stop hand-building the menu buttons. That assumes ModePanel already creates the MenuBtn subtree and a StoryAlbumPanel child, which I still need to confirm in the helper. I considered keeping StoryPanel and only moving the album, but then the tests would still name a panel the app doesn't use. The other option, renaming in the tests alone, would leave the duplicate panel in the scene.

The album now starts hidden. The old comment warned that GetComponentInChildren only sees active objects, so anything that built rows at startup could break. The story tests therefore have to open the album on purpose, by sending StoryAlbum to PlayerMainControl, before they touch rows. Album playback also moves: the album_bgm clip on AudiosManage goes away, and the "Manage" tag and the album's AudioSource move from StoryAlbumLoadStory to AudiosManage. So the PlayStoryAlbum checks in the story tests no longer apply, and the playing-story test should read the AudioSource from AudiosManage.

In this file, every Canvas/StoryPanel path becomes Canvas/MainPanel. The test should still pin down the same behaviour. MainPanel is shown with icon_blue_0 to icon_blue_7 on entering story mode and hidden after GoBack with ExitBtn visible. StoryLibraryBtn toggles with MenuBtn. OpenAlbum Story and Close show and hide Canvas/MainPanel/StoryAlbumPanel. A check that the album is closed right after story mode starts belongs in the story tests.